The Option_SystemInfo entity does not work as an option page. Opening it gives no row built from the stored option values, and saving it does not write the values back. The system title, date format and similar settings should show up in it, save through it, and still hold after logging in again.

The entity plug-in's Entity_Loaded handler only runs the Extend hook. An option entity marked FromOptionTable has no socket that fills its table, so opening Option_SystemInfo leaves it empty and ApplyUpdate has nowhere to send the changes. I plan to hook the table's Opened event: if no rows came back, I make it a memory table and add one row filled from AppEnv.Current.Option for every field whose TDefine.IsNeedSave is set. Nulls become DBNull, fields are made nullable, and then AcceptChanges. On ApplyUpdated I copy the delta row's changed values back to the options, inside BeginUpdates/EndUpdates. I prefer this to a dedicated socket because the option store already holds these values. If a socket does return rows, I leave the table alone.

The date-format seek also has to work. The tool looks up TEnumSeekForm and passes the field, but the form type it should find is MDEnumSeekForm, which expects the field's enum. In the new test I save a fresh title, log in again and read it back. On the first open I check that SYS_DateType is 1, the field's default.